When an enemy in the nearly-dead state is taken over, or control of it ends, the code assumes a UI handler is always assigned. With none assigned, it throws a null reference and interrupts the take-over or release flow. Both transitions should work whether or not a UI handler is present.

In EnemyGroundNearlyDead, two spots touch UIHandler without checking it. One is where control starts: the controlled enemy plays "Idle", gets ActivateAllForShowingTransformOrControl, and inherits LastAverageAngle, and UIHandler.enabled is set to false along the way. The other is where control ends: when desactivatedUIButton is false, UIHandler.enabled is set back to true. If UIHandler is unassigned, both assignments throw. Because the first one sits before the activation and angle-copy calls, those calls never run and the take-over is left half done. That makes the UI handler a hidden hard requirement, even though nothing else shown in this flow depends on it.

The smallest fix is to check UIHandler before each assignment. A Unity-style truth test on the reference also treats destroyed objects as missing. I don't want to require the field or fetch a handler automatically, because some scenes probably have no UI for this at all. I keep the desactivatedUIButton condition as it is. A test should run a take-over and then a release with UIHandler unassigned and confirm that nothing throws and the controlled enemy still gets its animation, activation and angle.